Several timing-description source files import EntityFoundation namespaces they no longer use: Documentation, Documentation.TypeConverters and Validation. This adds clutter and compiler or analyzer noise, and hides the files' real dependencies. Drop these unused imports without changing any behavior.

This file in the CommonStructure.Timing.TimingDescription namespace imports EntityFoundation.Documentation, Documentation.TypeConverters and Validation. It probably refers to nothing in any of them any more. The same three imports appear in a sibling TimingDescription file, so I'm cleaning both at once. Another Timing file has a similar leftover set: the Services.Tracing namespaces, the FoundationContextType alias and the TimingDescriptionEvent namespace. I'm removing those alongside, while tracing-related types such as Traceable move into AUTOSAR.Documentation.BlockElements.

I only delete using directives and leave the Core, Xml, EntityDescriptors and FoundationAttributes imports alone. Rewriting type references is not the goal. The main risk is that an attribute, XML doc cref or type converter still resolves through one of the dropped namespaces, so I still need to check each file for such references. Extension methods imported from these namespaces would break the same way. No new test is needed. A clean build of the domain model, with the existing serialization and validation tests still passing, confirms nothing depended on these imports.